The unit enum gets referenced under many different names across the codebase for the same quantity. Heat rate alone shows up as Btu_hr, BTUHR, BTUPH and POWER, and temperature, volume and flow each have more than one name too. Every Btu/hr field in the zonal equipment class should use the same single name that the rest of the libraries use, so the code compiles against one consistent set of unit names.

In the zonal equipment class, the heatOutput, coolOutput and sensibleOutput fields are built as Value objects tagged with AppUnits.UnitType.Btu_hr and start at 0. Other library and results classes are settling on one spelling for each unit. Heat rate becomes BTUPERHR, temperature becomes DEGREESF, and volume and flow become GALLONS and GPM. Once the enum keeps only those names, Btu_hr probably stops resolving and this class no longer builds. I could keep Btu_hr as an alias in the enum. That would leave two names for one unit, which is the confusion this work is removing, so I'm switching these three fields to BTUPERHR instead.

Only the unit tag changes. The initial value stays 0, and the setters and the Fan field stay as they are. A serialization test is worth adding. It should check that saved project files still load these fields with the Btu/hr unit, because enum member names, or their numeric values if the enum was reordered, could affect deserialization. It should also confirm that the displayed unit label is unchanged.